The attendance reward popup opens the wrong panel. At present the "PanelPopupDailyRewardFirst" layout is chosen for continuous and special-bonus attendance types. It should instead appear for monthly attendance and for the returning-player (quiescence) attendance type, with everything else using the regular panel. This needs fixing so players see the correct reward screen for their attendance type.

In OpenPopupManager, two places decide which PanelPopupDailyReward variant to fetch from PopupUI. One runs when attendance_info.IsReward is true, and the other runs whenever attendance_info is not null. Both compare attendance_info.AttendanceType against (int)PanelPopupDailyReward.RewardType.Continue or SpecialBonus. If either matches, they load "PanelPopupDailyRewardFirst"; otherwise they fall through to the other branch. The mapping is simply wrong. The "First" layout belongs to the Month and quiescence reward types, so the comparison has to use those enum members in both spots.

I'm keeping the two checks identical so the two entry points stay consistent. I considered pulling them into a shared helper, but that is outside this fix. The Month and quiescence members must exist on RewardType. The int values the server sends must line up with them, which probably means the enum and any other RewardType users need a look as well. Continue and SpecialBonus will now go to the else branch. A test should feed each attendance type through both paths and check which panel name is requested.